The static default for the coal death particles' acceleration cooldown on CoalDeadParts has a doubled "defdef" prefix, unlike its sibling defAcceleration. The name should match that convention so the API reads consistently and isn't mistaken for a typo-driven separate value.

CoalDeadParts exposes two public static defaults, defAcceleration and defdefAccelCooldown (150), and the instance field accelCooldown is seeded from the latter. In CoalDeadAnimation, when the dead-coal particles are spawned, each part's accelCooldown is randomized between 0.4 and 0.6 of that default. The doubled prefix is only a naming slip, and nothing about the value or behavior is wrong. I'll rename it to defAccelCooldown so it pairs with defAcceleration, rather than adding an alias or leaving the old name around. An alias would leave two public statics that look independent, and either one could be changed on its own.

Because the field is public static, every reference must move together: the declaration and the field initializer in CoalDeadParts, plus the Random.Range call in CoalDeadAnimation. Other scripts that use the old name probably still need a search, or they will fail to compile. The only check needed is that the project compiles and particles still get cooldowns in the 60–90 range.